The scene-building code for the example carries doc comments and inline notes that restate what the code already says, such as a summary on the tree cell array, on the item-building method, on the prefab helper, and a note that the axe splits a log into planks. This is noise that can drift from the code. Strip these redundant comments so the file reads cleanly, with no change in behaviour.

Right now the file has XML summary comments on TreeCells, BuildItems and ItemPrefab, plus an inline remark above the plank prefab setup saying the axe splits a log into two planks. Each just repeats what the names and code already show: the array of Vector2Int cells is plainly the tree cells, ItemPrefab builds a root with a RigidTransform, and axeSpawnGroups holding two plank spawns makes the split obvious. I'll remove those four comments. The note about prefabs living under an inactive root stays, because it explains something the code alone doesn't: why the root is inactive while clones are active.

Other files are being cleaned the same way, so I want to be consistent and keep only comments that carry intent the code can't express. Nothing executable changes, so TreeCells, the Host.Set calls, the plank offset and the hand service settings all stay as they are. No new test is needed. The project just has to build, and any existing scene checks should pass unchanged. I should check that no documentation tooling depends on these particular summaries before dropping them.